The class holding the fields read from the start of a PFM font file is named MemoryLayout, which says nothing about what it holds and is misleading when reading the PCL font-loading code. It should carry a name that plainly identifies it as the PFM file header, with behaviour unchanged.

Right now an internal class called MemoryLayout in Mivoza.Pdf.Pcl stores what ReadHeader pulls off the stream: a version field first (read via stream.SplitProject(), a name I find unclear), and later an extMetricsOffset that the loader passes to ReadExtendedMetrics. "Memory layout" suggests some in-memory structure, yet it is simply the parsed PFM header. I'll rename the class to PfmHeader and update every place that names the type: the class declaration, ReadHeader's return type and the object it creates, and the local in the loading method. I'm leaving the local variable memLayout alone to keep this a pure type rename, though it could be tidied later.

Because the class is internal, references can only come from this assembly. Other files probably don't use it, but I still need to search the project before I rely on that. Nothing changes at runtime, so a successful build plus the existing PFM loading tests should be enough to confirm it.